The bitmap-backed image reader fails on vertical reads. On a non-square image a column near the right edge either throws or is read from the wrong place, and even a valid column comes back as garbage instead of the column's pixels in order. The file also does not build, because of how it imports the nested types of FileImageReader. Beyond fixing this, the reader needs to answer plain line reads, region reads (rotated when vertical) and scaled region reads. That lets it serve the same line-, region- and scaled-reading roles as the other image sources, and lets callers fill a strided buffer in one call.

Today the vertical branch of ReadScaledLine builds a one-pixel-wide rectangle at column lineno. It clamps that column against _img.Height - 1, which is the wrong axis. On a wide image, columns past the height collapse onto an earlier column. On a tall image the clamp lets the rectangle start past the last column, and LockBits rejects it. The limit has to be _img.Width - 1, the same way the horizontal branch clamps the row index against the height.

The second vertical fault is more subtle. LockBits on a column still hands back data laid out with the bitmap's row stride. Each pixel of the column sits bmData.Stride bytes after the previous one. ScaleLine is given Scan0 and reads iW contiguous pixels of ChannelCount bytes each. So for a column it walks across the first locked row and past it, not down the column. Rather than teach ScaleLine about strides, which would touch every caller, I will gather the column into a contiguous byte buffer of rc.Height times the channel count. I copy byte k of pixel n from n * Stride + k, then hand that buffer to ScaleLine. The horizontal path keeps passing Scan0 directly, and its buffer stays null, so the fixed pointer goes unused there. The gather assumes one byte per channel per pixel, which is what ScaleLine already assumes when it is handed the channel count.

The import line is a separate build problem. FileImageReader is used as a type elsewhere, for example FileImageReader.PixelDescription, so it is not a namespace. Importing its members needs a static using.

The new surface follows the pattern already used on the Hit side, which turns line reads into regions. A plain ReadLine is just ReadScaledLine at a 1×1 scale, with an IntPtr overload that forwards. ReadRegion reads rc one line per output row, dStride bytes apart, with source columns becoming rows when vert. It returns the byte length of the last line read and the row count. ReadScaledRegion derives the scale from szD and rcS, swapping axes when vertical. It also works out the first scaled line and the start offset, then reads szD.Height scaled lines. GetScaledSizePX multiplies Size by the scale. I could call Hit's LinesToRegion and ScaledLinesToRegion helpers instead. However, they take the Hit interfaces, and whether this class implements those still needs a look. Writing the loops locally avoids coupling this type to Hit.

Unlike those helpers, I clip the requested rectangle to the image with Rectangle.Intersect first. Then an oversized or partly outside request reads only real pixels, and a disjoint one returns Size.Empty instead of reaching LockBits with bad bounds. ReadScaledRegion also returns empty for a zero-sized target. One point stays open: the start offsets come from truncating float products, so a fractional scale can shift the first sampled line by one. That seems acceptable for now, but it is worth checking against the scaled-line callers. Which other classes need the same interface members probably also needs checking.

Tests should take a non-square bitmap with distinct pixel values, wider than tall and also taller than wide. A vertical ReadLine of the last column should then match GetPixel down that column, byte for byte. A horizontal read must stay as it was. ReadRegion with vert should lay out each column as a row at the given stride. A rectangle partly outside the image should return the clipped row count, and one wholly outside should return Size.Empty. ReadScaledRegion with szD equal to rcS's size should reproduce ReadRegion.